When switching away from a sine or pulse signal, or after a pulse burst message, the peak-to-peak amplitude is resent for every signal type. That includes sinc, cardiac and the special indices 10000 and 301, which should be excluded. Those signals end up with the wrong amplitude. Only the intended signal types should have their original amplitude restored.

The amplitude-restore block runs when the previous signal was sine or pulse and the new one differs, or when `previousBurstMessageSignalWasPulse` is true. Inside it, a guard is meant to skip `sendAmplitude(peakToPeakAmplitude)` for index 10000, index 301, `signalTypes.sinc` and `signalTypes.cardiac`. The guard chains `!=` tests with `||`, and no single value can equal all four at once. So the condition is always true, and the amplitude is resent even for the signals it was written to leave alone. Under De Morgan, "not any of these" means `!=` joined with `&&`, and that is the whole fix. I'm rewriting the condition in place instead of switching to a negated `==`/`||` form, so it keeps its current shape and stays easy to read.

The outer condition and the following pulse-specific block stay as they are. A test should switch from sine to sinc, and from pulse to cardiac, 301 and 10000, and check that no amplitude is sent. Switching from sine to another ordinary type should still send `peakToPeakAmplitude`.